The loadout helper class is reached under several names: `Ch` directly, global aliases `LoadoutManager` and `LoadOutManager`, and per-file aliases such as `PlayerData` and `HangarLoadout`. Readers cannot tell these all point to one class. Give the class a single, descriptive name and have every caller use it, including the skins screen's tint lookups, so lookups of loadouts, tints and power cores are easy to find and follow.

Right now the skins screen calls `LoadoutManager.Tint(...)` in three places. It does this when it updates the purchase state for the selected item, when it sends a tint event for the built-in scheme, and when it works out which inventory index is equipped. `LoadoutManager` exists only as a global alias for the class `Ch`, next to a second global alias `LoadOutManager` that differs only in case. Other files alias `Ch` again locally as `PlayerData`, `HangarLoadout` or `LoadoutHelper`, or call `Ch` directly. That spread of names is the whole problem. Behaviour is fine, but anyone searching for "who reads a bot's tint" has to chase aliases.

I'll rename the class itself to `LoadoutHelper`, not add yet another alias. One file already aliases it under that name, and the header comment says "Loadout Helpers". Then I'll delete both global usings and the per-file `using X = Ch;` lines and point every call site at `LoadoutHelper`. In this file that means only the three `Tint` calls. The arguments, the default-tint comparison and the index-0 handling all stay as they are. Other files and any remaining alias users still need a sweep so nothing is left referencing `Ch` or the old alias names. The check is mostly that the project compiles, plus a quick look in the skins screen that the equipped tint still resolves the same way.